Three faults in the drawing code give wrong output. The outline dimensions on the lift-up tatami door come out wrong. Each one should follow a real edge of the rectangle, so the width dimension should run from (0,0) to (length,0) and measure the full length. The material list merges different part sizes when one size key is contained in a longer one, so the counts are wrong. The axonometric viewport of the rack document does not thaw its 文字 layer, because the code walks the main drawing's layers instead. Each count, dimension and label should come from its own data.

In the tatami box block, the outline `ponits` holds five corners: the rectangle plus the first corner repeated to close it. The two loops that walk it already close the shape themselves. When they reach the end, the `else` branch sets `px21`/`py21` back to `ponits[0]`/`ponits[1]` and pushes `i` past the end. Each pass also ends with an extra `i = i + 1`, on top of whatever step the loop already takes. That probably skips values, so pairs drift out of step. The count `n2` and the dimensions drawn then do not match the four edges.

The dimension points are the worse problem. `LpTwoPropos2`, `PointText31` and `PointText41` are built from `ponits[i - 4]` and `ponits[i - 2]`, with y forced to 0. They ignore the `px11`/`py11` and `px21`/`py21` the loop has just worked out. I will drop the repeated corner so the array holds four corners, and remove the extra increments in both loops. The points will come from the computed edge ends. One edge case needs care: the last edge, from (0,width1) back to (0,0), must still come from the closing branch, and `dim` must be sized from the same `n2` count so `n4` never overruns it. The `Rotate3D` about `LpTwoPropos2`/`PointText31` still uses those names. It will now turn about the real edge rather than a point on the x axis, and I should check that the labels still land where intended.

Second, the material tally in 材料单统计 matches `plates[i].WidthHeightLength.Contains(gc)`. The comment even says a key that is part of a longer stored key adds to that entry. So a shorter size string can be counted under a different, longer size. I want exact equality on the key. I could tokenise the key or use a dictionary, but the list and the first-entry branch are already there, and plain `==` is the smallest fix that matches the meaning. After this, a part with no equal key must still fall through to adding a new entry. I need to confirm the code after the loop does that rather than relying on the old loose match.

Third, in the 轴测 viewport branch, the `foreach` walks `Layers`, which the comment says belongs to the main drawing, not the rack document being set up. Thawing 文字 there does nothing for `newAcadDocument`. It should iterate `newAcadDocument.Layers`, the same document whose `ActivePViewport` was just set.

Other parts of the project are being fixed in the same sweep, such as the door drawing and slotting paths. The tests should pin down this file's behaviour. The lift-up tatami door drawing should contain an aligned dimension from (0,0,280) to (1000,0,280) with length 1000. A tally with two keys, one contained in the other, should count them apart. The rack axonometric output should show its 文字 layer thawed.